After a level restart, the bike's center of mass differs from the one it had when it first spawned. Awake adds the configured offset to the center Unity computes, but Reset assigns the bare offset, so the bike handles differently after every restart. Reset should restore exactly the center of mass set in Awake.

In Awake, BikeControl does `rigidbody.centerOfMass += centerOfMassOffset`, so the result is the physics engine's computed center plus the offset. Reset instead assigns `centerOfMassOffset` directly, dropping the computed part. A comment there already admits the two can give different centers. Unless the computed center happens to be zero, a restarted bike has a shifted center of gravity and balances and flips differently. Redoing the `+=` in Reset is not a fix, because it would stack the offset on top of whatever center is current. Reading the computed center again is also unreliable, since by then it has already been changed once. The simplest exact fix is to store the final value in a private field right after the `+=` in Awake and assign that field in Reset.

One edge case: if the inspector offset changes at runtime, Reset still restores the Awake value. That is acceptable, because restart should reproduce the spawn state. The other Reset line leaves maxAngularVelocity at its configured value, not the 10000 set in Awake, and I am not changing that. A test should spawn the bike, note its centerOfMass, move the bike, restart, and check that the center equals the spawn value.